The start test closes the main window itself at the end of its step, so a failed assertion leaves that window open. It can then be picked up by later window tests, such as the new waveform tests. Every test should leave no windows behind, whether it passes or fails.

Today StartOpensConnectionDialogAndDemoOkOpensMainForm1 starts the program, clicks through the connection dialog and checks the device name, tabs and menu of MainForm1. The last thing it does inside the Run step is call main.Close(). If any of those Assert calls throws, Close is never reached and MainForm1 stays open. A later Find(Of MainForm1) in another test could then return that stale window. This matters more now that the arb tests open their own MainForm1 through the dialog, and Find is being changed to return the newest window.

I don't want a try/finally in each test. Instead the class will inherit WindowTest, which the new arb tests use as well. That base probably tears windows down after every test, likely through the new Ui.CloseAll, which disposes every form except the shared host and waits for them to go. Once that holds, the explicit Close here is redundant and I drop it. I still need to confirm that WindowTest's cleanup also covers windows running on the program's own UI thread started by StartProgram. A test should confirm that no MainForm1 remains open after this test, and that the arb tests then find a fresh one.